The print model's stopflag uses "Y"/"N", but the print screen and the printer thread treat "1" as running and "0" as stopped. As a result, a running printer's status label shows 停用 instead of 启用, and new models start with a value the rest of the code does not recognise. The flag should use the "1"/"0" convention so that the label and the default agree with the rest of the code.

Right now stopflag defaults to "N", and startsndstoptext returns 启用 only when stopflag is exactly "Y". Anything else shows 停用. The print screen and the printer thread read the same flag as "1" for running and "0" for stopped. So when they set "1", the label stays on 停用, and a fresh model holds "N", which they do not understand. I will switch the model to their convention rather than teach them "Y"/"N". One possible cause is that the model picked a letter style that matches printflag and pcprintflag. Those two flags stay at "N" because no computed text depends on them, so I will stop their comment from claiming they share stopflag's style.

The default becomes "0", and only the exact string "1" yields 启用. "0", null, "Y" and anything else fall back to 停用. The setter keeps raising startsndstoptext, so bindings still refresh. Other code that writes or compares stopflag against "Y"/"N", including saved data or subclass overrides, probably needs a look. A test should check that a new model shows 停用, that setting "1" gives 启用 and raises the change notification, and that "Y" now shows 停用.